A class attribute search across several databases returns wrong or missing values. This happens when an attribute's id in the first database also appears as digits in its join aliases, such as Material with id 2 joined as a2 and av2. Each attribute should be mapped onto the other database's id for it, so that every site returns its own values.

When the query is adapted for another database, the code rewrites each attribute's join expression. It uses a plain string Replace of the old MetaId text with the new one. That also hits any digits that happen to match. An attribute searched second is probably joined as a2 and av2, so with id 2 the aliases become a4 and av4. The rewritten join then no longer fits the rest of the query. The comment already admits that any substring is replaced.

I'll use Regex.Replace with word boundaries around the id. In a1 or av1 the digit comes right after a letter, so there is no boundary there, and only the standalone number is changed. Larger ids that merely contain the old digits are left alone as well. Regex has to be imported in this file if it isn't already. A test should give Material id 2 in one site and 4 in the other. It should search both sites and check that each returns its own Material value, "flint 0" and "flint 1".